The playback date picker in the left device tree is not wired up, because its handlers were in a partial file that is left out of the build. When the playback area appears, or a camera is picked from the cloud page, the picker should point at that camera. Otherwise playback dates refer to the wrong device.

The left tree control already exposes GetCurrentSelectItem and has a leftPalybackDatePickerCtrl whose VM decides which camera the date picker serves. The handlers that set that VM sat in a separate partial file that is excluded from the build, so nothing updates the picker today. I am moving those members into the main code-behind rather than re-including the old file, since the rest of the project is folding such leftovers in the same way. I also add the CyveNo.Event using that the cloud page handler probably needs once it is subscribed.

GrPlaybackDatePickerLayout_IsVisibleChanged reassigns the VM on every show or hide, so the picker follows whatever selection is current at that moment. That may be null if nothing is selected, which still needs a look. HandleCloudPageClick accepts only a CameraItemVM. Group or folder nodes return early and leave the previous camera in place. The XAML event hookup and the event subscription still need checking. A test should show that a non-camera payload does not change the VM and a camera payload replaces it.